The play-through script that drives the game from the main menu to the dress-up screen prints what it sees after each wait: doors opening, the play button's scale, the blower, the dye, the steamer, and where the next buttons end up. Each wait is exactly a whole number of seconds. These waits seem to end right when the game's own animations and delays end, so the printed state can catch a button mid-move or a step not yet unlocked. I want each wait to leave a small margin, so the printout shows the settled state every time and agrees with the new tests.

The script loads scene 0, waits until MainScene, then calls Engine.Run(1) and reports whether OpenDoorLeft's renderer is on and what PlayBtn's localScale is. The later waits follow the same pattern. There is Engine.Run(7) after the blower stroke, Engine.Run(4) after the dye loop, and Engine.Run(8) after pressing the steamer. There are also two Engine.Run(1) calls before reading the next button's localPosition, one in CuttingScene and one in DressUpScene after tick 5. Each wait is followed by a Say or a Step that records state the game reaches on a timer: an unlock, an alpha, a position.

The likely cause is that these whole-second waits match the durations the game itself uses for those tweens and delays. If the engine steps in fixed frames, the last frame of a wait can fall just short of the moment the timer ends. The line that gets printed then shows a value that is almost, but not quite, final: a scale not yet at 1, a table not yet in place, face wash not yet unlocked. The new JobTests check the main menu with Engine.Run(1.5f) and expect PlayBtn's scale x to be exactly 1f and both open doors to be enabled. The script should wait the same way, so the two don't disagree about what the menu looks like.

I'll add half a second to each of these waits: 1.5f, 7.5f, 4.5f and 8.5f. I considered the other fix the code suggests, which is swapping the fixed waits for Until-style polling on a condition, as the script already does for scene loads and as StrokeUntil does for strokes. But several of these checkpoints print a position or scale with no clear "done" condition to poll for. A fixed margin keeps the script simple and keeps its output readable as a timeline. Half a second is probably enough to get past any frame rounding without running into the next timed event.

The edge case to watch is that a longer wait could also let something else start, such as a later animation or auto-advance. That would make a snapshot show a state past the one intended. I still need to check the steamer and dye flows for any timer that fires soon after, since Step records "face wash unlocked" and the spa table position right after those waits. The waits that run the game into a scene change stay on Until and don't need a margin.

What a test should pin down is the settled state, not the in-between one. It should check that after MainScene's wait both doors are open and the closed door is hidden, and that PlayBtn's scale is exactly 1. In the salon and dress-up screens, it should check that the next button has reached its resting localPosition. It should also check that the steamer unlocks face wash within its wait. The script's printed lines should then read the same on every run.